The reverse countdown field in AiBike is misspelled as _reversTimer. This makes the reversing logic harder to read and to search for. It should be renamed so it reads as a reverse timer. The bike's reversing behaviour must stay exactly the same.

In AiBike, the field that counts how long the bike has been reversing is named _reversTimer, a typo. Inside FixedUpdate it grows by Time.deltaTime while _reversing is set, and the bike brakes forward and accelerates backwards. Once the timer reaches 1f, it clears _reversing, the timer itself and _stuckTimer. The name sits next to _rotationStuckTimer and _stuckTimer, so the misspelling stands out and makes grepping awkward. I'm renaming it to _reverseTimer in the declaration and at every use, and touching nothing else.

The field is private, so nothing outside the class can reference it. Being private and not marked SerializeField, it is probably not serialized, so saved scenes and prefabs should not depend on the old name. The public _reversing field keeps its name. The same typo cleanup is being done elsewhere, for example m_Rext_x in the ad manager. No new test is needed beyond confirming the project compiles and that a stuck bike still reverses for about one second of physics time.